The touch-release handling and accelerometer calibration in GameInput use leftover temporary names with double-underscore prefixes, such as __TMP_IsClick and __TMP_Quaternion. They read as scaffolding and don't match the rest of the class's naming. Tidy these spots so the intent is clear to readers, with no change in behaviour for click detection, release events or calibration.

In the release branch, the code works out whether a lifted finger counts as a click. It compares Time.time minus GetTouchPressedTime for that touch ID against TIME_CLICK, using <=, and stores the result in __TMP_IsClick. That flag goes to _DialogManager.EvMouseButtonUp and gates EventTouchClicked. EventTouchUp fires whenever it has listeners, regardless of the flag. I'm renaming the local to bClicked because the b prefix for booleans reads naturally and says what the value means. The expression, the comparison and every consumer stay exactly as they are. The existing comment about an unrecorded finger giving a press time of 0 still applies unchanged.

For CalibrateAccelerometer, the temporary only holds FromToRotation from (0,0,-1) to Input.acceleration before being inverted. Nothing else reads it, so renaming it would add nothing, and I'm inlining it into the return instead. The result is identical. Since this is purely cosmetic, the thing to check is unchanged behaviour: releases inside the click window still raise EventTouchClicked and pass true to the dialog manager, late releases don't, and calibration returns the same quaternion for a given acceleration. I should also search the project for other __TMP_ names, though none need touching here.